After winning a butterfly level, tapping Play On in the win dialog does not reliably carry the player into the next level as its own level. The map's current level stays where it was, and grid cells left over from the previous level can still show as revealed. The next level can then be judged won too early, and its win does not unlock the right level. Play On should start the true next level on a clean grid, and winning it should open the one after.

When Play On is pressed, ButterFlyWinDialog grants the reward and calls butterflyGame.ReadyToNextGame, but it never moves LevelData.ButterflyCurrentLevel on. Whatever reads the current level for the next game and the later unlock probably still sees the level just won. I will advance the index the way a tap on the next map level would: the next level in the current sub-world while ButterflyCurrentLevel + 1 is below that sub-world's levelCount, or else the first level of the next sub-world when ButterflyCurrentSubworld is below ButterflyUnlockSubworld. Grid cells also come back from ObjectPool's cell pool still marked isShown and keeping their letters. A level built on recycled cells can therefore count as solved before its words are found. The cell pool's recycle step should clear isShown and the letter text before putting the cell back.

The test starts on the second level (ButterFlyUnLockedLevel = 1), wins it by its answer list, and presses Play On. On level 1-3, which reuses cells the last level showed, dragging only REACH and dismissing the fly-in guide must not open the win dialog. Adding RACE, HARE and ACRE must open it, and GetButterflyUnlockLevel(0) must then be 3.